There is no direct way to get the layer that tools and layer commands act on, so each caller indexes the document's layers itself. The history stack should also stop depending on the workspace. Merge Layer Down and Select All need to run through the history system and be undoable.

Today `History` is created lazily with `new HistoryStack(this)`, so the stack holds a reference back to the workspace. I want the stack to stand alone, so I'll build it eagerly with a parameterless constructor. Nothing then depends on `this` at construction time. The stack's constructor probably needs changing to match, and I need to check its namespace; I expect it lives in `PaintDotNet.HistoryFramework`, which would mean adding that using. Any other callers that pass a workspace to it also need a look.

For the active layer, I'll add a read-only property that returns `document.Layers[activeLayerIndex]`. It goes through `NotNull("Document")`, so it fails loudly when no document is open rather than returning null. The index has to stay valid after structural edits. Merge Layer Down removes the top layer and then sets the active index to the one below, so the property still resolves.

Tests should pin down three things:
- the property returns the layer at the current index;
- it throws when there is no document;
- after a merge, the layer below is active and undo restores both layers.